In the drag tests, the helper that moves a player only ever moves the local player. The client-side test, where the dragger is a remote player, therefore repeats the velocity-and-frames loop by hand. Its drop phase leaves the dragger gliding on in the same direction with velocity left over from the earlier phase, and only stops it afterwards. The two tests should move players the same way, and the client drop check should be as convincing as the host one by walking the dragger away after the drop. A stray mis-indented [Fact] attribute should also be tidied.

Today `Walk(Vector2 velocity, int frames)` takes the `Rigidbody2D` of `PlayerControl.LocalPlayer`, sets its velocity, runs `Game.Frame()` for the given number of frames, and zeroes the velocity. The host test uses it for both the drag and the post-drop walk. `ReportDropsEveryBodyAndClientsFollowDragRpcs` cannot use it, because its dragger is `Player(0)`, not the local player. So it sets `dragger.GetComponent<Rigidbody2D>().velocity` itself and loops 60 frames without resetting. After `Receive(0, 141, 0)` it runs 30 more frames with that leftover leftward velocity still applied, and only then zeroes it.

That drop phase is weaker than the host version and fragile. The dragger keeps drifting the same way it dragged the body, so the assertion that the body stays put depends on state carried over from the previous step rather than on a deliberate move. It also duplicates exactly what the helper does. I want the helper to accept the player to move. The host test then passes `PlayerControl.LocalPlayer`, and the client test passes `dragger`. I'd rather do this than add a second helper for remote players, because the body of the helper only needs a `PlayerControl` to find the rigidbody. There is no reason to tie it to the local player.

With the helper in place, the client test's drop phase mirrors the host one. It walks the dragger right at 2.5 for 30 frames and checks the body's x is unchanged to two decimal places. Moving the dragger away from the body is a clearer test: if the body were still attached it would follow, and the helper resets the velocity to zero afterwards so later steps start from rest. The drag phase becomes a `Walk(dragger, …, 60)` call with the same velocity and frame count, so its assertions on body position and gap stay as they are.

Both existing call sites of the helper need the extra argument. While here I'll fix the `[Fact]` on the client test, which sits at the wrong indentation with no blank line before it. The tests should pin down that after the drop RPC a remote dragger moving away leaves the body where it was dropped, just as for the local player.